The public factory methods in the NHHelper namespace (Create, CreateWeb and CreateWin) spell their session key parameter "sesstionKey". That misspelling shows up in IntelliSense and generated documentation, and callers using named arguments must repeat it. Please spell the parameter "sessionKey" everywhere in this factory, with no change in how databases are created or registered.

Create takes a key, reads ConfigurationManager.AppSettings with it to get the NHibernate configuration file path, and parses AppType into NHDbType. It then builds either a DbWeb or a DbWin through CreateWeb or CreateWin, passing the same key on as the session key, and adds the result to the static _list. The only problem is the parameter name "sesstionKey", which is a typo carried through all three signatures and their bodies. I rename the parameter in each method and every use of it, and nothing else changes: the switch, the AppSettings lookup, the order of constructing before _list.Add, and the return value stay as they are.

Renaming a parameter keeps the binary signature, so compiled callers that pass the key by position are unaffected. Source that calls with a named argument like sesstionKey: will stop compiling, so I need to search the solution for that form. It is probably worth checking whether DbWeb, DbWin or DbBase constructors carry the same misspelling; that would be a separate rename. A test isn't strictly needed, but a simple check that Create with a valid key and AppType still registers and returns the right DbBase subtype would confirm that behavior is unchanged.